Grabbing from the viewer is broken in several ways. A camera type that does not set up its own frame type and frame count choices stops the program on its first Grab, because the grab title cannot find the current frame type. The grab also ignores the chosen frame count: it always takes one frame, and that frame is neither shown nor written like captured frames are. Finally, opening a saved camera file drops the chosen save formats and gain image choices. Grab should work on every camera, follow the frame count setting, and keep those choices.

Right now GetCompletedFrame runs its own grab outside the capture job. It allocates a FliFrame of FrameDataBytes, calls SetStartCapture(1), reads one raw frame with GetRawImageFrame, marks it valid only when the whole frame came back, and then calls SetStopCapture. FrameCountType plays no part. The frame also never goes through the queue, so it is not shown or written the way capture job frames are. In the constructor, nothing fills the frame count list or the frame type list before Initialize. A camera type whose Initialize does not fill them has no entries, and the grab title's lookup of FrameType in FliFrameTypeList then fails.

For the lists, I will set default frame count and frame type lists in the constructor just before Initialize. A camera that sets its own lists in Initialize still overrides them, and the rest get usable choices. Filling them lazily at the lookup would be the alternative, but then every reader of the lists would need that guard.

For the grab, I will send non-legacy cameras through the capture job. SINGLE and STREAM_SINGLE map to a FrameCount of 1, MULTIPLE and STREAM_MULTIPLE map to MultipleFrameCount, and anything else maps to 0, meaning continuous until aborted. Then StartCapture runs. Legacy cameras keep their own GrabFrame(FrameCountType). I could keep the direct GetRawImageFrame read and loop over it, but that still bypasses the queue, which is the whole problem. The method then waits while IsCapturing and not IsAborted, polling every 10 ms. It returns LastFrameQueued only if that reference changed during the grab, otherwise null. So a grab that queued nothing, aborted or not, gives null rather than an invalid frame. Callers that relied on IsValid probably need a look.

This wait blocks its caller, so the UI has to start the grab on a worker thread, leaving Stop Grab and End Grab usable. End Grab needs a camera override that stops a stream or stops the capture. The base GrabFrame has to actually start a one-frame capture instead of only setting IsCapturing, or the wait would never end. Capture completion also has to add the frame to its camera's frame list so it is displayed. A GEN2 camera with StreamVisible should add the fibre stream frame count types.

CopyCameraProperties has to copy every IsSaveExposureTo…FileChecked flag, IsSaveMetaDataToFileChecked, SaveSectorsAsFiles, and the low, high and merged gain image choices. A test should check four things on a plain FliProCamera: its FliFrameTypeList contains the current FrameType, its count list is exactly SINGLE, MULTIPLE, CONTINUOUS, set flags survive CopyCameraProperties, and an unset flag stays false.